When a search also covers the SES library, its results do not join the results of the search they follow; they do not land in the current results list. They should be added to that list, with the running total carried forward, so the user sees one combined result set.

Today, once the main search finishes, the callback runs DoSESSearch(SESLibrary, false, null, totalCount). It only does so if SESLibrary is not IsExcludeSearch and has children. In the else branch, which also requires szSInput.Length > 0, it resets _cloudRecords to 0 first. No append choice is passed, so DoSESSearch probably falls back to a non-append mode and does not add to what is already listed. Passing totalCount alone does not help, because the count moves forward but the rows do not. So I will pass true for DoSESSearch's append parameter, named isAppend, at both call sites. The enclosing call that takes totalCount and wordList also gets its flag changed from false to true. That flag probably has the same append meaning, but it still needs a look.

The guards stay as they are, so an excluded or empty SES library, or an empty input in the else branch, still skips the SES step. The other ResultsViewModel file's call site needs the same isAppend: true. A test should search with both local and SES hits and check that the table holds both sets and that the total is their sum.